In the toast visibility handler in MainWindow, the pattern variable for the sender is named `sender2`, which tells a reader nothing about what it holds. The name should say that it is the toast becoming visible, so the auto-scroll logic reads clearly. Behaviour must not change.

The handler returns unless the new value is `true` and the sender is a FrameworkElement. If `ToastAutoScrollAllowed` is false it logs a trace line and returns. Otherwise it sets `_toastAutoScrollInProgress`, calls `BringIntoView` on the element, and queues a Background-priority dispatcher callback. The comment says that callback clears the flag after the ScrollChanged events caused by `BringIntoView`. The cast variable is called `sender2`, which only says it is a second sender. I'll rename it to `toast`, the thing the surrounding comment already talks about.

This is a rename of a local pattern variable used in two places, so nothing outside the method can depend on it. It should also not clash with another local in the handler, but I'll let the compiler confirm that. The same kind of cleanup runs alongside it in other view files: `live` becomes `preview` for the preview slot, and the stroke coordinates get descriptive names. No test is needed beyond the existing behaviour staying the same.